The code that fills the lookup and mapping tables for layers uses cryptic, near-identical local names: tblooku, tbllooku and tbll. They differ by a letter or two and say nothing about which table each row belongs to. That makes the loops hard to read and easy to get wrong when editing, because a row meant for one table could be added to another. Each of these row variables should get a name that says which table it belongs to. Behaviour must not change at all.

Today the method loops over layers. For each one it creates a row in _mapTableLookup and sets "Theme" to the layer. It then creates one row in _mapColLookup per entry in TableColumns, holding the layer name and the property. Further down, for each asset category mapping whose AssetCategoryName matches, it creates a row in _mappingsTable. That row is filled from the layer whose LayerName equals ArcGISLayer, and it is added inside a try block that swallows exceptions. The three row variables are tblooku, tbllooku and tbll. The first two differ by a single letter and sit one inside the other. A reader can't tell which table's row is in hand, and a slip between them would still compile.

I'll name each variable after the table it fills: themeLookupRow for _mapTableLookup, columnLookupRow for _mapColLookup, and mappingRow for _mappingsTable. I considered reworking the loops, for example pulling the row creation into helpers. I rejected that because this change is meant to carry no behaviour change. The existing comment also documents subtle behaviour: one mappingRow object is reused across matching layers, so adding it again throws and is silently skipped. Keeping the structure exactly as it is keeps that quirk intact and makes the rename easy to review.

All three variables are locals, so nothing outside this method needs to change, and the comment text still reads correctly. No new tests are required. Any existing test that checks the contents of the lookup and mapping tables should still pass unchanged. In particular, a category mapped to several layers with the same name should still produce one row.